The battle pass level purchase panel reads its per-level price through a bare config id (277). Nobody can tell which setting that is without looking it up, and it breaks silently if ids shift. Callers across the UI should refer to configurable constants by meaningful names.

Right now the purchase panel shows the server level plus the levels being bought plus one. It fetches the per-level price with GetConfigDataConfigableConst(277) and multiplies it by totalBuyLv to get the total cost. The literal says nothing about what it selects. The same pattern repeats across many UI files: 293, 53, 236, 50, 57, 205, 291, 119, 137, 256, 151 and 152. I want every call site to go through the ConfigableConstId enum, cast to int, with a descriptive member such as the battle pass level price entry.

I could add a typed wrapper on the loader instead, but that is a bigger API change. The cast keeps GetConfigDataConfigableConst as it is. The crucial check is that each enum member resolves to exactly the old number, so for this panel the price member must equal 277. A wrong mapping would show a wrong price and gives no compile error. A test should pin each enum member to its former literal and confirm the cost is still value times totalBuyLv. The nearby comment still says "constant 277", which stays correct if the mapping holds.